In SpeechTrim, the sorted copy of the per-frame RMS levels, used to pick the tenth-percentile room floor, is held in a variable called `indexes`. It holds sorted loudness values, not indexes. The misleading name makes the threshold logic harder to read and check, and it should say what it holds.

The trimming code works out an RMS level for each frame of `Frame` samples. It copies the `rms` array, sorts the copy, and reads the entry at `n / 10` as the floor. The threshold is then the larger of `floor * AboveFloor` and `AbsoluteFloor`. The copy is named `indexes`, but it holds sorted float RMS values. Nothing in it is a position. A reader could think it is an argsort and that `floor` is a frame number, not a level. That confusion matters because the comment ties this floor to the one in EmptyDictation.HasQuietSpeech, and the two should be easy to compare.

The fix is only a rename to `sortedRms`. The copy stays, because `rms` has to keep frame order for the `loud` mask that comes after. Sorting in place would break that. Behaviour does not change, so no new test is needed. Any existing test of the trim boundaries should pass as it does now. Only this file changes, but I still need to check whether HasQuietSpeech uses a similar name.